When a request is in "Inquiry" status, the approval flow finds the immediate boss through the template's submitter table. Today it always takes the first row of that table, whatever the request. If a template table has more than one submitter row, the boss of whoever happens to be first is used for every inquiry. Inquiries can then go to, or be shown against, the wrong manager. The boss should come from the submitter row that belongs to the request, matched by its sequence number. This should apply everywhere the inquiry boss lookup happens.

Inside this file there are three places where the code checks whether dr["HIS_STATUS"] equals "Inquiry". Each one calls TemplateBL.GetSubmitterEmployee with the row's TMP_TABLENAME and takes the master DataSet. It then passes submitterEmp.Tables[0].Rows[0]["EMP_ID"] to CommonMethods.GetImmediateBossByEmpID. The table holds all submitter rows, and the request row dr plays no part in which one is picked, so every inquiry on that template resolves to the same boss. The comment above the first spot says plainly that the first submitter row is used "rather than for the request's own EMP_ID". That describes the bug I am fixing.

The request row carries FLD_SEQUENCENO, and I expect the submitter table to carry the same column, so that is the natural key. I will filter with DataTable.Select on "FLD_SEQUENCENO = " plus Convert.ToInt32(dr["FLD_SEQUENCENO"]) and take the first match's EMP_ID. Converting to int before building the filter string keeps the expression numeric, so there is no quoting to get wrong. I considered falling back to dr["EMP_ID"], as the non-Inquiry branch does. I reject it because the comment says deliberately that the inquiry boss does not come from the request's own employee. Matching by sequence keeps that intent and only fixes which submitter row is used. It is also better than switching Rows[0] to some other fixed index, which would be just as arbitrary.

Edge cases matter here. If no submitter row matches the sequence, the guard's Length > 0 check is false and dsbossEmpId stays at its prior value. In the first spot that is the new DataSet() created just before. In the other two spots it is whatever dsbossEmpId held before the branch, which I still need to check. Convert.ToInt32 will throw if dr["FLD_SEQUENCENO"] is DBNull. I should confirm that column is always populated for inquiry rows and that the submitter table really has FLD_SEQUENCENO. If the column is missing there, Select throws. The second spot has no null check on submitterEmp, unlike the other two. I keep that as it stands and only change the row selection. I will run Select twice, once in the guard and once for the value, which repeats the filter. Storing the result once would be tidier, but I keep the pattern the same across all spots.

The same lookup exists in another screen, through iblTemplate.GetSubmitterEmployee with dssubmitter and dsBoss, in two places. It needs the identical change and comment update, or the two screens will disagree about who the inquiry boss is. I will rewrite the comments at the commented spots so they describe matching by sequence number.

A test should use a submitter table with at least two rows holding different FLD_SEQUENCENO and EMP_ID values, where the second row is the one matching the request. It should assert that the boss returned is the boss of the matching row's employee and not the first row's. A second case should cover a request whose sequence matches no submitter row: the boss lookup should not run and the boss DataSet should stay as it was. Non-Inquiry requests should still use dr["EMP_ID"], since that branch is unchanged.